Each UI test class in the game test suite builds its own "past the tutorial, today's login reward taken" PlayerPrefs JSON by hand and has its own copy of the loop that waits for a screen text. PetTests, ShopTests, EndlessTests, TaskAchieveTests and LotteryLoginStaminaTests repeat the same keys and the same wait loop. Only the target text, the step count and the step length differ. When the shared start state or the waiting behaviour changes, every copy has to be edited, and the copies can drift apart. The start state and the wait should be written once and shared by all test classes.

Right now PetTests.Prefs joins a literal JSON object. It sets Key_IsFirstGame 1, Key_StoryProgress 99 and Key_GuideProgress 99, then Key_UnlockSelmode 2, then Key_IsRecReward 1 and Key_LastLoginDate set to DateTime.Now.Date.ToString(), then Key_PetDataInit 1, then the caller's extra keys. A static ToMenu loops up to 20 times, doing "wait 1" until "click UI_Menu_Pets" shows on the screen. The pet-skill test also has an inline loop of up to 20 "wait 0.5" steps for "click PetSkillButton". The other test classes hold near copies of both pieces. They differ only in the text they wait for, in the step count and step length, and in which extra keys they add.

I want to move the shared parts onto GameSession. MenuPrefs will wrap the tutorial-done keys around a fragment. LoginTakenToday will hold the login-reward pair, so the lottery test can still swap in yesterday's date instead. WaitFor will take a text, a number of game seconds and a step length. I'm putting these on GameSession rather than on a shared base class because every test already holds a session, and EndlessTests can keep its own wrapper that asserts on the result. Each class still adds its own extras: Key_UnlockSelmode, Key_PetDataInit, the daily-task keys.

The edge cases are key order and separators. Pets puts Key_UnlockSelmode before the login pair, and since these are JSON object keys the order probably doesn't matter. The comma between fragments has to be right, so the callers pass fragments without braces. The pet-skill wait goes from 20 steps of 0.5 to 10 seconds in steps of 0.5, which keeps its budget at 10 game seconds. The existing tests are the check here. They should pass unchanged, and in particular the first-login lottery case should still see UI_EveryDayLogin.